On the wall games view, the slide animation for each move takes as long as the time since the last press in that direction. Quick repeated presses give short, snappy slides, which works well. A slow press, or the first press after a pause, gives a slide as long as the whole idle gap, so the wall can crawl for seconds after one keypress. The animation length should still follow input speed for fast presses, but never exceed the configured wheel minimum speed. The fix applies to up, down, left and right alike.

Each directional move handler in WallGamesViewModel (down, left, right, up) sets _FlowControl.AnimationDuration to the milliseconds elapsed since the matching _timeLastDown, _timeLastLeft, _timeLastRight or _timeLastUp. It then calls the matching Move method on _FlowControl and falls back to SelectedGame when that returns null. The elapsed-time formula works while the user is pressing quickly. It has no upper bound, though. After any idle gap, including the first press in a direction when the timestamp may be old or never set, the duration can grow without limit and the slide becomes unusably slow.

The simplest fix that keeps the current "faster input, faster scroll" behaviour is to clamp the elapsed milliseconds with Math.Min against _wheelMinimumSpeed. That field already exists in the class and appears to be the configured slowest acceptable wheel animation, in milliseconds. I'd rather use the existing setting than add a new constant, because users can probably tune it already. I also don't want to touch how the timestamps get updated, since that logic sits elsewhere in the handlers and feeds other behaviour. The clamp has to go into all four directions, or the axes would feel different. I'll widen the comment in the down handler so it mentions the cap. I still need to check that _wheelMinimumSpeed really is in milliseconds and is set before these handlers run. If it were zero or unset, every animation would collapse to zero length.

Edge cases: a clock change could make the elapsed time negative. Math.Min doesn't guard against that, and TimeSpan.FromMilliseconds would accept the negative value, so behaviour there stays as it is today. Tests should check four things for each direction. A press soon after the previous one should give a duration equal to the elapsed time. A press after a long gap should give exactly _wheelMinimumSpeed. A press at the edge, where the Move method returns null, should still return false. The cap should apply to held and non-held moves alike.